Two globals have misleading names. The array of per-enemy-type cover settings, which holds cover times, burst counts and bullet gaps, is called `enemyKillBonus`. That suggests a reward table, not combat tuning. The flag set when a mission ends is `bIsMissionCompiled` when it means "completed". Both should be renamed to say what they hold, so that readers stop misreading the route and mission-end logic.

In Route, the loop over an enemy's RouteCover children copies six values from Globals.enemyKillBonus indexed by the enemy type. Those values are m_coverTime, m_coverOutTime, m_bulletsPerBurst, m_numberOfBursts, m_gapPerBurst and m_bulletTimeGap. The array is built by NewEnemyCoverConfigs and its element type is EnemyCoverConfig, so the name enemyCoverConfigs matches what it already is. I'll rename the field in Globals and point every reader at the new name, starting with this loop. The indexing and the copied fields stay exactly as they are. The same goes for bIsMissionCompiled, which becomes bIsMissionCompleted. Its writers are RouteFollower, AICarManager and InGameMenuController, and its readers include the CarTests and LevelTests assertions. While I'm in there I'll fix the "MISSTON" debug string and fold its temporary variable into one call.

I'm choosing a plain rename over an obsolete alias under the old name. An alias would keep two names for one thing alive, and everything that touches these fields is in this codebase. Because it is a straight rename, the compiler catches any use I miss. I still need to search for other readers of enemyKillBonus, and for string references to either name in editor scripts or serialization, since the compiler won't flag those. No behaviour changes, so the existing tests that check bIsMissionCompleted, now under the new name, should pass unchanged.